If the server reply to a find-password request cannot be parsed into a message package, the find-password screen throws a null reference error in its response handler. Login, register and update-password handlers fail the same way. These screens should survive an empty or malformed reply instead of crashing.

In UI_FindPass, both response handlers do the same three things. They hide the waiting indicator, deserialize msg.s_result into a CYDAVIK_MessagePackage with JsonConverter.ToObject, and then read message.message and message.code straight away. If the result string is empty or not valid JSON, the converter probably hands back null. The first field access then throws, and the rest of the handler never runs. The existing check on message.message only guards the inner field, never the package itself.

My fix is to return early when the package is null. This comes after HiddenWaiting, so the spinner is still dismissed. I could show a prompt on failure, but no prompt text for that case appears here, so for now I keep it to a bare return. The same guard goes into UI_Register's two handlers, UI_UpdatePassWindows' two and UI_Login's single handler. A test should feed a null or garbage s_result to each handler and check that nothing throws.